The league statistics "top" popup (opened from a ranking category such as kills) shows the correct rows, but its title and description text are wrong or missing. It should read "Most kills: top 50" and "The heroes who killed the most enemies.", matching the game's own text entries.

The existing league test opens the kill category popup and checks only the rows: that Row1's StatValue matches Rank1 on the statistics panel, and that eight rows carry alphabetic hero names. Nothing checks the popup's Title or TitleDesc labels. That gap matters because the text ids involved, 30068 and the GlobalConstants entry 30101, were probably being picked up for stage enemy team names as well. The title or note could then have shown a team name, and no test would notice.

Stage enemy team names no longer take those ids, so I am pinning the popup's own text in the test. I assert the exact strings on StatLeagueTopPopup/Title and StatLeagueTopPopup/TitleDesc, reusing the screen that is already open instead of adding a new scenario. I also leave a short comment naming both ids, so a later collision with the team names shows up here. This depends on the lookup resolving to the English strings. I still need to confirm that is the locale the test captures.